Several tests fill operation kinds in with bare numbers: 202 for a delayed territory queue item and 302 for battle queue items. A reader cannot tell what these numbers mean, and if the game's definitions ever change the tests will quietly go on using stale values. The tests should refer to the game's own named operation kinds, here the level-up and attack kinds, so that their intent is readable and they stay in step with the code under test. This cleanup matches the same work being done across the other test files.

Right now the territory queue test builds a QueueTerritory with OperationKindId 202, and the synchronization test adds two QueueBattle entries with OperationKindId 302. The tests only work because these literals happen to match the game's operation kinds. Nothing in the test says that 202 is a level-up or that 302 is an attack, so the intent is hidden. Elsewhere, tests are already moving to the named forms: QueueOperationKind.TrainTroops, UnitSet.MoveType members, QuestID, and FacilityMaster.FacilityIdDefinitions.

I'll cast the QueueOperationKind members to int, using LevelUp for the delayed territory item and Attack for the two battle items. This is the same style the sibling test files use. OperationKindId is an int field, so the cast is needed. I could change the property type instead, but that touches production code and goes beyond what a test readability fix needs.

Before I swap them in, I should confirm that QueueOperationKind.LevelUp really is 202 and QueueOperationKind.Attack really is 302. If either differs, the tests would start exercising a different path and the assertions could shift, for example the synchronized count of 1 or the contents of the ended list. I also need to check that the enum's namespace is already visible from this test file. Nothing else needs to change. The assertions stay the same, because the tests should behave exactly as before, just with readable intent.